The transfer button on the config handler toolbar shows no caption and carries no tag. Users cannot tell what it does, and code that reacts to the tag cannot treat it like the other apply-type actions. It should read "Transfer" and be tagged like apply.

Right now transferButton is created as a bare ToolStripButton with only its Name set. Its neighbours are different. acquireButton and applyButton go through NewButton with a tag, and applySplitButton sets both Text and Tag to ApplyTag. So the transfer button appears with an empty label and a null Tag. Anything that enables, disables or dispatches toolbar items by their Tag probably skips it, and there is nothing on screen that tells the user what it is for.

The smallest fix is to give the object initializer Text = "Transfer" and Tag = ApplyTag. I could route it through NewButton, but that helper seems to derive the caption from the tag, and I want the label to say "Transfer", not the apply text. Sharing ApplyTag means the button follows the same enable rules as apply. I still need to check the tag-driven handlers so that clicking it runs the transfer path and not a plain apply, and whether the transfer error form is opened from there. A test should check the button's Text and Tag, and that it is enabled whenever applyButton is.